In the channel browser's edit popup, the Path and Type fields are seeded from the incoming path and the stored type. The comments in this code say that happens every frame, which would mean anything the user types is overwritten straight away. The fields should take the incoming value when it first arrives and again whenever it changes, and the comments should say so.

Here the Path field's channel is filled through CompilationHelper.SetAndReturn with __state.__monadicValue_SlZKAQg23IyNryVVdXZGNr and textz_1_in_3. The Type field's channel is filled the same way with __state.__monadicValue_UdS9scrCOKFOXm6T5LLMlB and nm_out_2. The comments above both calls say this seeding happens each frame. If that were true, an edit typed into either field would last only until the next frame, and the popup would be useless for renaming or retyping. Whether SetAndReturn already pushes only on a changed value, or whether the gating lives in the patch that generates this code, still needs a look. I'll make the behaviour change-driven there. The comments here then need to describe it accurately: seed first, and seed again only when the source changes.

I won't seed only once. If the user picks another row, the popup has to show the new path and type, so it must re-seed when the source value changes. One edge case is the same value arriving again: that must not count as a change, or edits get wiped. A test should open the popup on a row such as Scene.Title, type into Path, and advance several frames. It should check that the typed text survives, and then that a different incoming path replaces it.